Several test classes each carry their own identical copy of the helper that logs in, names the player Mio and closes the main menu's first dialog. The copies can drift apart, and every new test file adds another. Tests should share one definition of that walk-through.

Right now this test class defines a private static ToMenu(Action prepare = null). It plays the title tap, runs the optional prepare callback, then plays the naming sequence and ends on "screen". At least two other test classes define the same method with the same steps, one of them with a comment. Nothing guarantees the copies stay in sync, so a change to the login flow could fix one suite and leave the others broken.

I'll move a single copy, as internal static, into the shared helper class that already holds Play and ToPrologueAndOn. Then I'll delete the local copies, including this one. The callers keep calling ToMenu unqualified, so that only works if these classes already derive from or statically import that helper, and I need to check that. Since the step sequence stays the same, the existing tests should pass unchanged. That is the check that the move is correct, and I don't plan new tests.